Console log entries for color and printer resource operations are recorded under a mix of ad-hoc log type names, so operations are categorized inconsistently. Registering a spot color palette should log under the standardized operation category for spot color palette creation, like the related operations.

When the spot color palette is registered, the code builds the update info: BForce is false, SpotColorCategory comes from SelectedItem, and the app-setting parameters are filled in. It then writes a console log entry with ConsoleLogType.CmsColorManager_SpotColor_RegisterPalette and SpotColorName before calling ResourceProxy.UpdatePaletteData. Other color resource operations are being moved onto a unified OPERATION_* naming scheme, such as OPERATION_CLRRSC_SPOTCLR_NEW for spot color creation and OPERATION_CLRRSC_SPOTCLR_SET for preferences. This call site should use OPERATION_CLRRSC_SPOTCLR_PALETTE_NEW so palette creation falls into the same category family.

I only swap the enum member and keep the SpotColorName argument and the log-before-request ordering, so the attempt is still logged whatever the server result is. The new member probably needs to exist in the ConsoleLogType enum with a matching message resource. Whether the old member is still referenced anywhere else needs a check. A test should confirm that registering a palette emits the new log type with the spot color name.